A company cut down to four soldiers in a formation five wide throws when ordered to wheel, because the pivot soldier is looked for past the end of its short front rank. A short rank should wheel about its last soldier, like a full one.

Today the wheel takes its angle point from soldiers[0][width-1]. That assumes the front rank is full. When a company has fewer living soldiers than its width, as with four men in a single rank set five wide, that index runs past the rank and an exception is thrown. I could clamp the width to the soldier count, but that would silently change the frontage the player chose. I would rather pivot on the last soldier actually standing in the rank, soldiers[0].Count - 1. The case where the wheel pivots on soldiers[0][0] stays as it is.

Nearby code makes the same kind of assumption. Relocation after losses expects a rank list for every rank up to depth. So I make sure empty ranks exist before soldiers are moved into them. After spots are reassigned, the company probably also needs to form up again. For the test, I take Company 2 and kill all but four soldiers. I order the wheel with press 2, press K, wait 8, press D, wait 5. The log should show no exception, and the heading should end up between 5 and 180 degrees, which proves the wheel actually turned.